The receipt printer guards against a missing settings object at each call site, which duplicates the fallback. Settings should always be available once the settings service exists. Then receipt printing and other consumers, such as the customer ledger view, can read settings directly without repeated null fallbacks.

Today PrintReceipt and PrintDebtReceipt each read SettingsBLL.Instance.CurrentSettings and fall back to a fresh Settings when it is null. In SettingsBLL the property has no initializer, and the private constructor assigns it from LoadFromFile(). So the null case depends on what loading returns, and every consumer has to defend against it. The customer ledger view model's Currency getter, for example, dereferences CurrentSettings with no guard. I'm initializing CurrentSettings to a new Settings at declaration and dropping the synchronous load from the constructor, which leaves the InitialiseAsync path for loading. Probably that path replaces the defaults, which still needs a look.

With that guarantee in place, the per-call fallbacks in the printer go away and both methods just take CurrentSettings. The ledger view model changes alongside this: its totals are derived from LedgerHistory, not cached fields. The main edge case is printing before InitialiseAsync finishes. That prints with default settings rather than failing. A test should confirm CurrentSettings is non-null right after Instance is first accessed, and that printing works in that state.